The Placement property on formatting objects reports the wrong value for three of its settings. An element whose stored placement means "Before" comes back as something else, and Start and End are mixed up the same way. Setting those values writes the wrong name into the document. Inside the library a value survives a set-then-get, so the error only shows when documents are exchanged with other tools. Each of Before, Start and End needs to map to its correct stored name when read and when written, so files stay interoperable.

Two parallel chains handle Placement. The getter compares the stored symbol against PdfKeys.KeyNames entries and returns a lObjm87Fe5euEHptyRs.Placement value. The setter goes the other way, building the stored name through RnoylvjjEWCpIwpwd94.FontObject.kWbSPhp9y7 from the chosen key name. Today both chains send mXY0gAAAVc to Before, spvmLbhsKG to Start and GDLWthD7Nk to End. Those key identifiers are unclear to read, but by what they represent the three are rotated by one position. The right mapping is GDLWthD7Nk for Before, mXY0gAAAVc for Start and spvmLbhsKG for End.

Both chains carry the same permutation, so anything the library writes, it reads back as the same enum value. That is why the bug stays hidden until a document crosses tool boundaries. It also means I have to correct the getter and the setter together. Fixing only one would break round-tripping inside the library and add a second inconsistency. I could pull the pairs into one shared lookup so the two sides cannot drift apart again. For a targeted correction I'll keep the existing if-chain structure and just reassign the three key names in each chain. The Inline branch sits above these and needs no change. The setter's last branch keeps its comment: an enum value that matches none of the branches falls through and leaves the stored value unchanged.

Anything else that compares against these three key names, or that depends on the old behaviour, probably needs a look before this lands. Tests should check three things. Reading an element stored with each of the three names gives the expected enum value. Setting each enum value stores the expected name. A set-then-get round trip still works for Before, Start and End.